The code that saves server profile data as XML has redundant casts. The stream is cast to Stream before the XML writer is created, and the writer is cast to IDisposable before it is disposed. This clutters the code. Remove the casts and keep the save behavior exactly as it is.

In the save path, an XmlSerializer for ServerProfileData writes through an XmlWriter built from `stream` and `settings`. The code casts `stream` to Stream when it passes it to XmlWriter.Create. In the finally block it casts the writer to IDisposable before calling Dispose. The comment there explains why that dispose matters: disposing the writer flushes the buffered XML before `stream.Close()` runs. XmlWriter exposes a public Dispose, so the IDisposable cast adds nothing. The Stream cast looks redundant too, probably because `stream` is already declared as a Stream or a subtype. I still need to check its declaration, because a different static type could change which Create overload the compiler picks.

I'm dropping both casts and leaving the null check and the order of dispose, then close, unchanged. A test should round-trip a ServerProfileData through save and load. It should also confirm the written file is complete, since that shows the flush still happens before the stream closes.